The Taijutsu melee state carries tuning statics named after experiment iterations: Old05 and the Ground05 spec array, plus a block of finisher push settings suffixed with 8, such as V8Push, PushPre8 and PushSfx8. The suffixes say nothing about what each value controls. That makes the knobs hard to find and easy to confuse. Related classes in the mod have the same problem. Please give these statics descriptive names that say what they control. Gameplay, timing, sounds and effects must stay exactly as they are. This is a readability cleanup only.

Taijutsu exposes its tuning as public statics, and several names only make sense as iteration numbers. Old05 is a bool that, when on, switches the ground chain to the Ground05 array. That array is the five-hit chain with the extra thrust hit. Old05 is also a guard in many places. It decides the cut chain point in the chain-point property. It blocks coilPush, the push lunge, the cut cape branch and levelHead. It sets the loadFrom choice and the mirrored right arm on air pushes. It gates the push blend, the air-ranged Strike skip and the air push path. V8Push and its eleven companions, PushPre8 through PushMiss8, tune the ground finisher's coil push: wind-up time, thrust ramp, yaw coil, back lean, reach, hit stop, wave size, side and up offsets, and the hit and miss sounds.

Nothing here is wrong at runtime. The issue is that "8" and "05" say nothing about purpose. A reader already works with the plain Push* family, PushDip and PushStep, so it is easy to mix up which push knob drives which pose. I want names that say what each value controls. The coil push set becomes CoilPush plus CoilPush-prefixed fields, since the bool already assigns the instance field coilPush. PushCoil8 is an angle multiplied into the yaw coil, so CoilPushYaw describes it better than a literal CoilPushCoil. Old05 becomes OldChain. Ground05 becomes GroundThrust, after the thrust hit that sets that chain apart.

I considered folding the coil push values into a settings struct, or deleting the experimental toggles outright. Both would change the public surface more than needed. Deleting would also drop the ability to flip back to the old chain. A straight rename keeps every default and every condition the same, so the behaviour cannot shift. The other classes in this sweep follow the same rule, whether in the Chibaku code, the tongue rig or the eyes-open shot head hold. A name changes and nothing else does.

The edge cases are about not missing a use. Every reference has to move in lockstep. That includes the lambdas that capture levelHead and loadFrom, ThrustRamp, CoilPushLoad, the arm target math, the hit stop selector, and the comma-split sound list. I also need to update comments that name the old fields, such as the ThrustRamp example and the sound list note. Otherwise they point at identifiers that no longer exist. The comment above OldChain should describe the GroundThrust chain.

These are public statics, so something outside this class probably sets them by name. That could be a config binder, a debug console, or reflection over field names. I still need to search the project for string references to "Old05", "V8Push" or "PushPre8". A reflection lookup would quietly stop working rather than fail to compile. Any saved config keyed on the old names would also lose its overrides, which is worth a look before shipping.

A test should confirm that behaviour is unchanged. With the defaults, OldChain false and CoilPush true, the ground finisher should still take the coil push path. It should use the 0.44 wind-up and the 0.09 thrust ramp, so the ramp runs from 0.35 to 0.44. The 0.1 hit stop should apply on a hit, and both "Shinra2" and "Impact" should play, with "Shinra1" on a miss. Turning OldChain on should still select the GroundThrust array, disable coil push, and skip the air-ranged push. A build that compiles with no leftover old identifiers is the main check.